When a member-replacement rule redirects a call to an instance method on the API type, the updated assembly gets a call whose signature marks the method as static. The rewritten code then fails at runtime. Calls redirected to instance methods should bind and run correctly.

Both places that build the replacement reference do so the same way. The non-generic path starts from the original return type, and the generic path starts from TypeSystem.Void. Each creates a new MethodReference from the new name and the resolved target type and never sets HasThis, so it stays false. Resolution can still find a definition, probably because it matches on name, parameters and return type. But the imported reference that ends up in the IL carries a static calling convention. The runtime then probably cannot bind the call to the instance method and throws a missing-method error when the code runs.

I will set HasThis when each reference is created, taking it from resolvedTargetType.Methods: true if any method with the new name there has HasThis. Copying the flag from originalMethod is tempting, but a rule can map onto a method whose static-ness differs from the source, and the target type is the one that matters. One edge case is an overload set that mixes static and instance methods under one name. There this choice leans to instance, and I accept that. A test should run the updater on a sample, load the rewritten assembly, and check that a redirected instance call both carries HasThis and runs.